When the app stops in the middle of a card payment and is started again, the recovered sale has to be paid off normally. The card terminal's in-memory state does not survive the restart, so this case needs to be covered. Paying the rest by card after the restart should reach the "Print the receipt?" prompt.

I want a test for the path where part of a sale is paid by card, the app stops, and the cashier then finishes the recovered sale. In the existing tests the `EFT` terminal library is loaded once and shared, so its static state would survive a simulated restart and hide the problem. To model memory that really goes away, I load the EFT assembly from its own location into a fresh `AssemblyLoadContext` and create the `EFT` type from that load, passing a null constructor argument. I then set it as `AppData.ExternalAccessoryManager.Eft`, so the first card payment goes through that copy.

The test starts a sale with `SelectedExternalAccessory=2` and pays 5 by card. It calls `Init(ExternalAccessoryType.None)` to drop that terminal, then runs `app.StartAndLogIn()` again. After that it taps `PosTotalPay` and `payCardButton` and enters an empty amount, which probably means the remaining balance. It asserts "Print the receipt?". Whatever makes the app keep the recovered card payment across a restart probably lives in other files and still needs a look.